On a first run with no saved pin choice, the pin selection screen shows every pin set unticked and no pin set is chosen. Pin set 1 should be ticked by default, the same way ball 1 already is, so a new player always has a pin set.

The in-game test already checks that the ball screen opens with "ball_1(ticked) ball_2 ball_3". For pins, though, it only taps PinsButton, then pins_3, then Back, and never checks what was ticked before. The cause is in PinManager.loadSelection. It sets nofound to true on every pass of the loop, so the `!nofound` default branch never runs. A missing PlayerPrefs key reads as 0, so every pin set loads as unselected. I'll track whether any "PinSelection_" key actually exists, and apply the pin 1 default only when none does. That way a player's saved choice, even an all-zero one, is never overridden.

In the test, right after tapping PinsButton, I'll assert "pins_1(ticked) pins_2 pins_3" on the buttons line, mirroring the ball check. Because pin 1 now starts ticked, the test has to tap pins_3 and then pins_1. Tapping pins_1 probably clears it, so that the Neon pin and Neon collar materials on pin_1 still come from pin set 3, as the existing asserts expect.